The BIM add-in's jobs that open a WPF window (the connector dialog, confirmed remove-parameters) have no host tests, because the window can't open here. Add tests that click up to the window and then run what its OK would run, checking the document and browser.

The existing BimAddInTests keep their session setup to themselves. Start, which clears the synchronization context and opens a Session, is private. So are the output StringWriter that collects the host's error text and the static Data helper that looks up the active CeDocument. A separate test class for the window-crossing jobs needs all three. It starts a session, reads the "error: ..." line that the window's failure writes, and reaches the add-in's document data. Copying that setup would let the two classes drift apart, so I'll make these members internal and have the new class hold a BimAddInTests instance to start from.

Internal is enough because both classes sit in the same test assembly. The new tests also touch the library's internal classes, so its assembly attributes need InternalsVisibleTo("Host.Tests"). The tests should pin down a few things. The click fails exactly once, at the window. After OK, the connector shows up in the document attribute and in the browser nodes. Remove-parameters clears the BIM definition.